The scraper session's LastUpdate timestamp is saved in local time. That makes the saved session file depend on the machine's time zone and leaves it ambiguous when read elsewhere. The timestamp should be recorded in UTC, both when a run completes and when it is stopped.

The form sets Session.LastUpdate to DateTime.Now in two places. One is the "save setting & session" step after the run finishes. The other is the stop path, which disables timerSaveSetting and timerSaveToDb. Both then call SaveSession(false). The stored value has Kind Local, so a session written on one machine and read on another, or across a daylight-saving change, describes a different instant. I switch both assignments to DateTime.UtcNow instead of converting at serialization time. That keeps the in-memory value unambiguous wherever it is compared. Anything that displays or compares LastUpdate against local time probably needs a look, and so does how older session files with local timestamps deserialize.

The tests should pin down both paths. In the completion test, after the progress bar is full and the results and leads are checked, form.Session.LastUpdate.Kind should be DateTimeKind.Utc. In the stop test, once the Waiting indicator is visible and before the second BtnProses click, the same assertion should hold.